The Temporal chart lays out its bottom caption, time labels and threshold label correctly only when it sits at the top of its parent. Placed lower, such as at y=1000, these items are sized and placed as if the control were far taller, and the caption no longer appears under the chart. Layout should depend only on the control's own size.

The existing test checks a Temporal at the top of its form, where Bottom equals Height, so it cannot catch the fault. The drawing code sizes its text rectangles from this.Bottom - ChartBottom, and Bottom is in parent coordinates, so it is Top plus Height. At Top=1000 that strip is about a thousand pixels too tall. The time-axis row, the tick lines, the timestamp boxes and the THRESHOLD label then grow or move off the control. The fix is to use this.Height in those spots, since ChartBottom is in client coordinates. The test does not look at the threshold label or tick lines.

I am extending the existing test with a second Temporal in the same form, with Bounds (0, 1000, 500, 300), a long BottomCaption of repeated M's, XDivisions set to 1 and a single PushData(80, 50). That case also covers one division with one sample. The first check is that the pixel at (100, 240) is PaleGoldenrod. The second renders the control with DrawToBitmap and asserts that some pixel in rows 285 to 294, for x from 50 to 449, is not black. This pins the caption to its place under the chart whatever the control's Top is. The scan needs System.Linq.